A beam that is given an offset and then only has its rotation changed can end up with the old rise added again on top of the turned offset. Nothing in the tests guards this. I want a test that pins the expected result: the offset alone is kept, the earlier rise is undone, and the offset follows the turned axis.

The existing form tests drive the form through its private handlers. `Poutre` builds the form, `Bouton` invokes a click handler, `ClicMarque` selects a member, and `Prive.Lire` reads private fields such as `Pex`. I am following that pattern. The sequence is: select member 996 after `Button155_Click`, set `NumericUpDown62` to 50, and apply with `Button150_Click`. At that point I check that `Pex[1,17]` holds 50, which proves the rise was applied before the rotation step. Next I set only the rotation, `NumericUpDown33`, to 90 and apply again. After that, both `Pex[1,17]` and `Pex[1,20]` should be zero. If the apply step adds the offset again, or fails to undo the previous rise, one of those entries stays non-zero.

A 90-degree turn goes through trigonometry, so I round each value to six decimals before comparing. That needs `System.Linq` for `Select`. I read `pex` only once and reuse it after the second apply. This assumes the handler updates `Pex` in place, and I still need to confirm that.